When the user answers a navigation confirmation prompt and the code run for that answer asks for another navigation prompt, the second request does not get a working prompt of its own. It is probably lost, refused, or answered with the wrong callback. Flows that confirm one step and then immediately ask about the next one get stuck or skip a step. Each prompt request should show its own alert, even one made while the previous answer is still being handled. Answering that alert should run that request's own callback, with no errors reported by the application.

The coordinator behind INavigationConfirmationPromptCoordinator.ShowPrompt probably keeps some state for the open prompt, such as its callbacks or a flag saying a prompt is showing. It then clears that state after the alert action (configured as "2YVdfh") succeeds and the accept callback has run. If the accept callback calls ShowPrompt again, the new request happens while the old prompt still counts as open. It is then either turned away, or its freshly stored callbacks are wiped when the first answer finishes. I still need to read the coordinator to confirm which of these it is.

My plan is to make answer handling re-entrant. When an answer comes in, the coordinator takes that prompt's callbacks into locals and marks itself idle, and only then invokes the callback. A nested ShowPrompt then starts from a clean state and owns its own callbacks. I could instead queue requests that arrive while a prompt is open and drain the queue afterwards. That adds bookkeeping, though, and it still would not fix the ordering bug inside the callback, so clearing state before the callback is the smaller and more direct fix. I also need to check that the second request's null second argument is handled without throwing.

The test should register a transient alert performer under an alias and point the prompt action at it. The performer stays open until the test accepts it and records every instance it creates. The test accepts the first alert, whose callback asks for a second prompt. It asserts that a second alert instance now exists, accepts it, and expects the callbacks to have run in the order "first" then "second". It also asserts that app.Errors is empty, which catches a nested request that reports an error instead of being quietly dropped.